Quest detail screen text (chapter number, progress count, goal line) is still looked up through the old `Global.GetString` path, while the rest of the UI is moving to a single text source. These labels should resolve from the same source so that all localized UI text comes from one place.

In `QuestDetailUI`, `SetChapter`, the progress branch and `SetGoal` each build a label by passing a format string from `Global.GetString` to `string.Format`, using IDs 70112, 70203 and 70115. Other screens look text up in several different ways: `StringTable`, `ClientStringDataTable`, `PELocalization` and `Global.StringTable.Instance.GetText`. Those are being moved onto `GameData.UITextRepository.Instance.GetText`. This class is part of that cleanup. `QuestListUnitNew` also uses 70112 for the chapter label, so the two screens should read from the same repository.

I only swap the lookup call. The IDs, the format arguments and the null guard on `MissionTable` in `SetChapter` (which falls back to 0) all stay as they are. Because the numeric IDs don't change, the repository probably has to serve the same entries as before. That needs a check, or the placeholders in these format strings could break. `SetGoal` still dereferences `MissionTable` without a null check, and I'm leaving that alone. A test should check that the chapter, progress and goal labels match the repository's formatted text for a sample mission.